Several scene builders each set up their own flat ground: a terrain, its collider and a NavMesh surface sized to the map. Several also hand-build the same trigger boxes. The copies can drift apart. One shared way to make each is wanted, so every scene's ground and trigger zones come out the same.

In NetworkTankScene.Build I create a "Terrain" object and add a Terrain, a TerrainCollider and a NavMeshSurface. The surface is centred at zero and sized 400 by 10 by 400. TankBattleScene does exactly the same at 300 by 300, and MatchScene has a private Ground(layout) that differs only by disabling the surface. I'll give SceneKit a Ground(width, depth) that returns the NavMeshSurface. Returning the surface lets MatchScene keep its disabled state with a plain `.enabled = false` at the call site, so the helper needs no flag for it. Here the call becomes Ground(400f, 400f), and the UnityEngine.AI using goes away, probably along with the last use of that namespace in this file.

The trigger boxes in Hazards, Training, Vehicles and the MatchScene objectives follow the same pattern: an object on the "Ignore Raycast" layer with a trigger BoxCollider whose centre sits at half its height. They fold into one TriggerZone helper. A test should confirm that the network tank scene still has one Terrain object with an enabled surface of size 400 by 10 by 400.